The release grid's designer setup code registers its columns with an empty column array. The call does nothing and clutters the generated initialization. Along with other small cleanups, such as unused using directives, this dead setup should go so the form code stays readable and the designer output stays tidy.

In InitializeComponent, dgRelease gets its background colour, header height, resize mode, edit mode and font. It also calls Columns.AddRange with an empty DataGridViewColumn array. Adding nothing leaves the grid exactly as it was, so the call is dead code. It probably dates from a time when the columns were declared in the designer. If the grid gets its columns anywhere now, it is probably at runtime, through data binding or code elsewhere in the form, and that needs a quick look. The simplest fix is to delete the call outright rather than fill it with real column definitions, because nothing in the surrounding setup refers to designer-declared columns.

A related cleanup drops a stray using System directive in a file of the same namespace. The settings on either side of the call stay unchanged, so the grid's look and edit behaviour do not change. Nothing needs a new test. I would open the form, check that the release grid still shows its columns and data as before, and confirm the designer loads the form without errors.